Adding a CPU to a panel puts it in the first blind ("Cieca") case found, scanning cabinets with the upper case before the lower. It ignores the case the user clicked. Picking an empty case in a later cabinet therefore drops the CPU into an earlier empty case. The CPU should go to the clicked case, as LED boards already do.

Right now the CPU placement loop walks the cabinets, checking btnUpCase_N and then btnDownCase_N. It takes the first button whose AccessibleName is "Cieca" and sets Cabinet and Slot from it. That rule is about which cases are empty, not which one is selected. Whenever an empty case comes earlier in scan order, it wins over the one the user picked. The LED board path instead keys on the highlighted case, and its placement lands in the right spot. So the fix is to use the same test here: a BackColor equal to AnchiseGraphics.praesidia_color_secondary. I am not adding a different "empty" check.

The sibling addCPU scan in the other file uses the same Cieca rule, so it gets the same change, and its summary comment stops calling it the exception. One thing I still need to check is that exactly one case is highlighted when the dialog fires. Otherwise the first highlighted one would still win. The test should add a third cabinet in IAS mode and click btnUpCase_2 while an earlier case is still empty. It then asserts that Panel.Info reports cabinet 2, slot 0.